The target-selection action for monsters is hard to read because several field and local names say the wrong thing. The per-ally multipliers are named as if they flagged death, yet they hold 1 for a living ally and 0 for a dead one, and a doc comment has to warn readers of this. The chosen position and the working copy of the allies list have vague placeholder names. Please rename these so each says what it holds, and drop the warning from the comment. Behaviour, odds and results must stay exactly as they are.

In SelectTarget, each ally has an odds value (ally01Probs and ally02Probs, 20f each) and an int multiplier, isAlly01Dead and isAlly02Dead. On entry I copy AlliesController.Instance.AllAllies into a list called list and strip nulls. Then I set each multiplier to 0 if the ally is missing or IsDead, and to 1 otherwise. Attack mode 1 forces both to 0. The multipliers scale the odds in targetOdds, so the remainder of 100 goes to the main position. The helper that turns a target id into a point writes into a field named tempV and returns it.

The trouble is in the names. isAlly0XDead reads like a death flag, but 1 means alive, which is the opposite. The doc comment opens with "Despite the name" because the name misleads. Anyone changing the odds could easily flip the logic by trusting the name. The names list and tempV carry no meaning at all.

The cleanest fix is to rename. The multipliers become ally01Alive and ally02Alive, which matches what the ints already hold, so every assignment and the targetOdds expression stay the same apart from the name. I considered the other route the code suggests: keep the "dead" meaning and invert the values, or switch to bools. Either one means touching the arithmetic in targetOdds, since the ints are multiplied straight in, and that risks changing the 20/20/60 and 0/0/100 splits. A pure rename carries none of that risk. The doc comment stays, minus the "Despite the name" warning. The local list becomes allies and tempV becomes targetPoint. targetPoint stays a field rather than becoming a local, so the class layout is unchanged apart from names.

I need to rename every use inside the class: the allies count branches, the attack-mode override, targetOdds and the three branches of the position helper. The fields are private, so probably nothing outside the class refers to them. Still, I should search the project in case anything reaches them by reflection or by string, and serialized FSM data would be worth a look too. The Chinese comment and the random pick below the odds are left alone.

No behaviour should change, so a test should check that outcomes match before and after. With two living allies the odds are 20/20/60. With one dead ally its share is 0 and the main target gets the rest. With an empty or all-null list the odds are 0/0/100. Attack mode 1 always gives 0/0/100. Ids 0, 1 and others must still map to ally 0, ally 1 and the "Target" position.